The leave form's print preview does not carry the supervisor that was entered on the leave request itself. Its query returns only the supervisor stored on the employee's user account, so the printed leave slip cannot show who actually approved or supervised that specific leave. The preview should also make the supervisor recorded with the leave record available. Separately, an automated UI test will record leave from the calendar and print it. It needs to read which leave record the form is currently working on, and today the form keeps that private.

The print handler in frm_Vacation_ad builds a SQL string for frm_Repot_Print_Preview. It joins tb_User_Account (T1) to TB_Work_Vacation (T2) on the employee's full name, then joins tb_Shop (T3). It filters on the leave end date from DateTimePicker2 and on the name in ComboBox_Em_name. The only supervisor column it selects is T1.Supervisor_name, the one on the account. Any supervisor saved on the leave row itself never reaches the Print_Preview_Vacationt_List report.

I'll add T2.V_supervisor_name to the select list and leave T1.Supervisor_name there too. I could swap one for the other, but the report is probably bound to Supervisor_name already, and removing it would break that binding. Adding a column keeps the existing output unchanged. The report layout still needs a look to confirm it shows the new field. If the field is missing from the layout, adding the column changes nothing the user sees. The joins and the WHERE clause stay as they are, so the set of rows does not change. An empty V_supervisor_name comes back as an empty string, which the report should tolerate. The WHERE clause is still built by string concatenation, and only the apostrophes in the name are doubled; I'm not touching that here.

The second need comes from the test suite. Rows_id is declared with Dim, which makes it private to the form. The new calendar-to-print test opens frm_Vacation_ad through frm_Calendar_Vacation and probably has to check which record id the form has loaded or saved. Changing Rows_id to Friend exposes it within the assembly without making it Public. Whether the test project can see Friend members depends on an InternalsVisibleTo setting, which I still need to check. Other fields such as Em_id stay private.

The test should click a day on the calendar, open the leave form, save a leave with a supervisor, and print it. It should then confirm that the preview renders (the other HR tests check for "Pages: 1") and that Rows_id points to the stored TB_Work_Vacation row. Ideally it also checks that the V_supervisor_name value is the one that was entered.